When a Soulstorm match ends, the game writes its results into a profile's testStats.Lua. Nothing in the client notices this, so finished matches never reach the server's statistics unless something hands them over explicitly. The client should pick up each newly written match on its own and post it with its winner and replay. A result already in the file when the client starts should not be posted again.

StatisticsService can already post a parsed match through TryHandleTestStatsLua, given the data and the game folder. But nothing reads the file the game writes. The old test built the data by hand and called the method directly. GameSearcher.GetLatestTestStatsLua already finds the most recently written testStats.Lua across profiles, first from the running game's working directory and then from Options.CurrentDir. So I am starting a background loop from the constructor that polls it every few seconds and compares the write time with the last one seen. The first reading only sets the baseline, because whatever is on disk then belongs to an earlier match. After that, a newer write time means a new match. The game folder is three levels up from the file path. The loop sets lastSeen before handling, so a bad file gets logged and is not retried forever. Any exception is caught and logged so the loop keeps running.

To get there, GameSearcher has to tolerate a null CurrentDir and a null path, and it should use Path.Combine. I also need a parser for the Lua table, where PFnlState 5 marks the winners. The end-to-end test writes a real testStats.Lua. It then waits until both players show up on the server and checks that they have the right wins and losses.